The day-splitting code in RuleSettingsForDatePeriod computes the start's local midnight twice, once for the day count and again inside the per-day lambda for every day. Compute it once, with identical behaviour, so the logic reads more clearly.

The day list comes from Enumerable.Range, whose count is one plus the whole days between the local dates of EndDateTimeUtc and StartDateTimeUtc. Each offset is then mapped through a lambda that repeats StartDateTimeUtc.ToLocalTime().Date. That conversion runs once for the count and again for every day, and the repeated expression makes the line hard to read. I want to compute the start's local date once and use it for both the count and the lambda. That keeps the results the same, because the lambda only reads that value.

Behaviour stays exactly the same. A partial last day is still kept. If the end's local date is two or more days before the start's, Range still throws, because the count is still negative, and the comment above describing this stays accurate. Nothing else needs to change. A test should check that the day sequence for a multi-day period is the same before and after, including a period that ends partway through a day.